The Gantt view no longer compiles against the updated timeline/schedule types. The legend appearance resolution declares its key-area and details-area locals with a type that no longer matches what `KeyAreaSettings` and `DetailsAreaSettings` return. The Gantt view needs to build again, with legend appearance merging working as before.

In the legend appearance resolution, when `HasKeyAreaSettings` or `HasDetailsAreaSettings` is true, the code assigns the settings object to a local explicitly typed as `AppearanceSettings`. The type behind these properties has probably changed along with the wider move from `TimelinePaneCalendarInfo` to `UltraCalendarInfo` and from `TimelineUINotification` to `TimelineViewUINotification`. So the explicit declaration probably no longer compiles. The local `settings` is never read anyway: the `HasAppearance` check and the `Appearance.MergeData(ref appearance, ref requestedProps)` call both go back through `legendSettings` directly.

I could guess the new concrete type name, or drop the unused local altogether. Switching to `var` is the smallest change. It stays correct whatever the property returns, and it leaves the merge logic untouched. Behaviour does not change: only the type of an unused local differs. I still need to check that each remaining caller compiles with the new types. A test should confirm that key-area and details-area appearances still merge into the resolved legend appearance.